The DNS message model and a few related types expose plain data, such as a message's transaction id, its query flag, its questions, and each question's name, type and class, through parameterless methods. Callers therefore write calls like `Id()` and `Questions()` where they mean to read a value. That reads awkwardly, is inconsistent with ordinary .NET conventions, and clutters the DNS redirection code and the wire writer. Those members should be exposed as properties so callers read them as values. Behaviour must not change.

Today the DNS redirector reads everything about a message through method calls. It compares a reply's `Id()` against the query's `Id()` and drops mismatched replies with a warning. It rejects anything whose `IsQuery()` is false. It passes `originalMessage.Id()` when adjusting a cached response for the client. It builds the simple cache key from the first question's `Name()`, `Type()` and `Class()`. None of these calls has arguments or side effects that I can see. They only return state, and that is why they should become properties. The same pattern shows up in the wire writer (`Flags`, `ResponseCode`, `Answers`, `Authorities`, `Additionals`, an A record's `Address`) and in helpers like `ErrorCodeBits.PackedCodeNone` and the service connection's listen port.

I am converting these members to properties on the declaring types. I am not adding property wrappers beside the methods, because keeping both would leave two spellings for the same value. Once a member is a property, every call site has to drop its parentheses or it will not compile. So the redirector, the wire writer, the logging sink, the OpenVPN management code and the DPC client all need updating in the same pass. Other callers probably exist and I need to search for them. The compiler will catch any I miss. I am leaving `GetConnectionProtocol()` as a method, since it is named like an operation.

Semantics have to stay identical. The null-conditional on `Questions?.FirstOrDefault()` still guards a missing question list. The cache key format `{domain}_{Type}_{Class}` must produce the same string, which depends on the enums' `ToString` staying unchanged. Tests should pin three things: a reply with a mismatched id is still dropped, a non-query message is still rejected, and the cache key for a known question is unchanged. Wire serialization output should also stay byte-for-byte identical.